When a voice verification code request is rate-limited, or the call is placed successfully, the player gets no notice. The message text is set, but its board stays hidden. Both notices should appear, and the board should disappear again after the wait.

In the coroutine that handles the verification-code response, the switch sets `errMsg.text` for each result code. For "isv.BUSINESS_LIMIT_CONTROL" and "isv.BUSINESS_OK", though, it calls `errBoard.gameObject.SetActive(false)`. The container therefore stays hidden and the "请求验证码太频繁" and "电话已呼出" messages are never seen. After the 30-second `WaitForSeconds`, the cleanup deactivates `errMsg.gameObject` instead of `errBoard`. That leaves the board visible for cases that did show it, and it also leaves the text object disabled for later messages, probably hiding them.

I want both cases to activate `errBoard`, like the "手机号码不存在" case just above them appears to do. The cleanup should hide `errBoard` rather than `errMsg`, so visibility is controlled only at the board level and the text object is never switched off.

A check should cover both cases. After each result code, the board is active with the matching text. After 30 seconds it is inactive. A following request with a different code shows its text again.